The monthly card-freeze job and the coupon ID pre-allocation code hold their SQL in locals named `sql1` and `sql2`. The numbers say nothing about what each query does. In the unfreeze routine, `sql1` sits next to a `sql` that adjusts balances, and the two are easy to confuse when reading the transaction. Please give these variables names that describe their purpose, so the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

In the unfreeze routine, two statements go into `sqlList` one after the other. The first is `sql`, which joins against summed `FFREEZEPRESENT` per card to adjust balances. The second is `sql1`, which sets `FFREEZESTATE='2'` and stamps `FUNFREEZEDATETIME` for records where the unfreeze condition is '2', the state is '1', and the unfreeze month is the current month. The comment says both run in one transaction. In the coupon ID block, `sql` reads the next `FID` from T_CRM_Coupon and `sql2` reads the next `FPKID` from T_CRM_Coupon_L. Those two values seed the pairs enqueued in `CouponIdQuenceDic`. The numbered names hide the difference in each case. I'll rename `sql1` to `unfreezeStateSql` and `sql2` to `couponLangIdSql`.

I'm keeping the scope narrow on purpose. I could also rename the neighbouring `sql` variables, or fold the pointless `string.Format` with no arguments into a plain literal. Either would widen the change and mix a readability cleanup with edits that reviewers would need to check more carefully. The SQL text, the order of the `sqlList.Add` calls, and the `ExecuteScalar<int>` call with its default of 0 all stay as they are.

Both variables are method locals, so nothing outside these methods can reference them. The only edge case is making sure every use in each scope is updated and the new names don't collide with another local. A build catches both. No new test is needed for behaviour. An existing test around the unfreeze job or coupon ID allocation would still confirm that the same statements run in the same order and that the ID pairs start from the same values.